When a BioStation terminal fails with a negative SDK code and the controller reconnects, the failed station stays in the station list next to the terminals found again, so the list keeps growing with stale entries. After a reconnect that finds terminals, the failed station should be dropped, leaving only the current ones.

Right now, when the controller sees a negative numOfLog and a first LAN address is known, the reconnect path (for example the -102 case) calls openSocket and LanInfo. By the old comment, openSocket adds the terminals it finds to bioStation without removing the old ones, so tempBioStation, the station that just failed, stays in the list. The tests even assert BioStation.Count > 1 after a reconnect, which bakes in that growth. I'll record bioStation.Count before the switch. After it, I'll remove tempBioStation only if the count grew. That way a reconnect that finds nothing keeps the failed station instead of leaving the list empty, and any code that matches no case is also left alone. State is still set to -1 afterward, as before.

The tests need to change with it. In the address-change test, the wait should hold until m_DeviceAddr[0] reads 127.0.0.3 and BioStation.Count is exactly 1. Both are checked together because the two updates may land at different moments. In the TCP code test, the check becomes Assert.Single on BioStation, which pins down that the stale entry is gone.